The test methods in the screen suite carry numbered prefixes such as J38_, J39_ and J44_ in front of their real names, and the combat, world, hazard, build and player suites do the same. The numbers mean nothing to a reader, crowd test output, and make two tests look like duplicates when both carry J44_. Each test should be named only for the behaviour it checks, so that the runner's list reads as a plain description of the game's behaviour.

Every [Fact] in the screen suite is named with a J-number prefix and then a descriptive part: CameraFollow, TwoDThreeDSwitch, Menus, EquipmentPanel, HalfScreenImage, LightFade, StoredConsent and AskForConsent. The prefix adds nothing the rest of the name does not already say, and StoredConsent and AskForConsent share J44_. The cleanest fix is to drop the prefix and keep the descriptive part. A different scheme, such as grouping by number in traits, would only keep an index nobody reads. Renaming touches only the method identifiers. Test bodies stay exactly as they are, including calls like Obj("Igrok", 20, 3) and the PlayerPrefs keys, so behaviour cannot change.

The same cleanup runs across the other suites so the naming stays consistent. Where the bare remainder would be too vague, I pick a fuller phrase instead: J19_Enemy becomes EnemyFacesAndAttacksThePlayer, J20_Hearts becomes EachSpikeHitTakesTheNextHeart, J21_Barrel becomes BarrelExplodesAndDestroysThePlayer, and J25_DestroyEffect becomes DestroyEffectGoesOnZXOrC. J36_ZLockAndJ37_Bricks has a second number inside the name, which becomes ZLockAndBricks. The Theory in the build suite keeps its parameters and InlineData and only loses its prefix.

The edge case to watch is name collisions. Within a class, two tests that shared a number prefix must still have distinct remainders. For this file they do: StoredConsent and AskForConsent already differ. I will confirm the suites still compile, and check that nothing such as a CI filter or a test list in a script refers to the old J-names. I am not yet sure whether anything does. A plain test run should then show the same set of tests passing, now under the new names.